The enemy spawn logic, like the ally spawner, sniper mode and turret scripts, is cluttered with throwaway locals that have meaningless names such as tempVal, tempChar, temp and tempList. Some are used only once and some are never read. Each extra-spawn roll at the higher level tiers repeats the same pattern, which makes the code harder to scan and review. I want these scripts to read clearly while keeping exactly the same behaviour: the same spawn chances, the same number of random draws and the same enemy/ally tagging.

In EnemySpawnPoint, each level tier (above 6, 10, 35 and 60) stores Random.value in a local tempVal, compares it once against GameModel.Level times a factor, and then calls Invoke("SpawnUnit", Random.value * 0.1f) if the roll passes. In SpawnUnit, the instantiated unit's BaseCharacter goes into tempChar only so that SetIsEnemy can be called on it. None of these locals is used again, so they add reading cost without adding meaning.

I'll put Random.value straight into each condition and chain GetComponent<BaseCharacter>().SetIsEnemy(). Each roll still draws one value, and that draw still happens before the Invoke delay's draw, so the sequence of random numbers is unchanged. A null component still fails at the same call. I considered folding the near-identical tier blocks into a shared helper, but that would reshape the control flow, and some tiers also log "SpawnAdditionalUnit" while others don't. I'll keep the structure as it is and limit this to naming and inlining. The existing comments about the level-7 and level-13 thresholds remain accurate.

The same cleanup applies to AllySpawnPoint, which has the identical tempVal and tempChar pattern. SniperModeController's zombie-named variables become enemy and contactPoint, and its minDist, which is never read, can go. TurretCharacter's discarded temp and tempFX results can be dropped, and its generic temp and tempList names get purposeful names. A seeded test should pin down how many SpawnUnit calls each spawner schedules at a few levels, such as 7, 11, 36 and 61. Those counts must be identical before and after, along with the IsEnemy/IsAlly flags on the spawned units.